Friendly bullets are meant to play their firing sound when spawned, but the way the audio is triggered no longer fits the Unity API the project targets. We want friendly shots to keep playing their sound through the current API, so the project builds cleanly.

In each of the three bullet setup paths in HoHBullet, friendly shots play their sound by fetching the AudioSource and then going through its audio accessor again before calling Play. That extra hop depends on the older component shortcut properties. It is redundant, because GetComponent<AudioSource>() already returns the source. In newer Unity versions those shortcuts are deprecated, so the code probably triggers errors or upgrade warnings. The fix is to call Play directly on the component I already hold. The a_bFriendly check stays the same, so non-friendly shots remain silent.

The same pattern shows up in the player death code, where Instance.GetComponent<AudioSource>().audio.Play() needs the same treatment. GameManager also has a related cleanup around GetInputState. I still need to check for other .audio, .renderer or similar shortcut uses; those renderer calls on the player probably need the same look. A test should confirm that a friendly bullet plays exactly once on spawn, and that a hostile one does not play.